A list placed inside an item of another list doesn't work properly. When such a nested list finishes a motion with no items left visible, it stays empty instead of showing its items again. Its snap multiplier also isn't returned to 0.1, the value it should go back to. Items that carry companion elements, which should move together with the list, are left behind while it scrolls.

I want nested lists to recover from an empty view once motion stops, and to keep companions moving with them. Top-level lists should behave exactly as they do now.

The comments on Previous and Next also misdescribe what those methods do and should be corrected.

At the end of a motion, the list sets atBeginning and atEnd from Strategy.IsValueAtBeginning and Strategy.IsValueAtEnd, then fires stopMove. Nothing checks whether the view ended up empty. For a nested list this can leave Strategy.FirstVisibleIndex at -1 with nothing on screen. MoveItemsBy asks Strategy.Move to shift the items, then lets each child report its distance and fires startMove at an edge. No child is told the list moved, so anything that should follow an item stays in place.

I am adding two small interfaces. INestedScroller marks a list that lives inside another list's item. IScrollCompanion marks an item with companions and has UpdateCompanions(Vector2). Checking with "this is INestedScroller" limits both new behaviours to nested lists and leaves ordinary lists unchanged. I considered a boolean on the control, but a marker interface lets the nested subclass opt in without new state on every list.

In the stop path, before atBeginning and atEnd are recomputed, a nested list with FirstVisibleIndex == -1 calls DisplayList to rebuild and ChangeListValue to resync. It then sets Strategy.ToNearestMultiplier back to 0.1f. Something probably raises that multiplier during nested scrolling, and I still need to check where. Because the rebuild runs before stopMove fires, listeners see the restored state.

In MoveItemsBy I remember only the first child that is an IScrollCompanion. After the loop I call UpdateCompanions(deltaPos) on it once. Calling it inside the loop for every companion would apply the same delta several times per move if there were several. If no child is a companion, nothing is called. The Previous and Next comments get fixed too: "IndexIncrements" becomes "IndexIncrement", and Previous now says it snaps to the rounded selected value and works from valueIndex.

Tests should cover four things. A nested list that stops with FirstVisibleIndex at -1 is rebuilt and ends with ToNearestMultiplier at 0.1 before stopMove fires. A nested list calls UpdateCompanions exactly once per MoveItemsBy, with the same delta, on the first companion child only, even when several children are companions. A nested list with no companion children moves as before. A non-nested list never rebuilds in the stop path and never calls UpdateCompanions.